Submitting a WeChat order fails for products that have no promotion quantities set. The promotion check throws whenever the promotion sale quantity or the promotion quantity is empty or not a number. Such products should be treated as having no promotion, so the order still goes through.

The submit handler reads the first row of the product's promotion data. It takes the product code, promotion type, product code and name of the promoted product, and two quantities. Both quantities go through Convert.ToInt32 on the column's ToString(). For a product whose promotion fields are blank, the column is probably NULL or an empty string. Convert.ToInt32("") throws a FormatException, and this stops the whole submit request. Products with no promotion are ordinary, so this breaks normal ordering.

I'll parse both values with int.TryParse, defaulting to 0. I prefer this to checking for DBNull first, because it also covers empty strings and junk text, and each stays a one-liner. A zero sale quantity has to mean "no promotion" in the promotion_result logic further down. That logic needs a look, especially any division or modulo by promotion_sale_quantity, which would now hit zero. A test should submit an order for a product with empty promotion fields and expect success with no gift line. It should also check that the buy-2-get-1 case still adds the free item.